On the consumption-record page of the 点券 search panel, the 查询 button's field is named `SimpleButton`, the same as its type, while its designer Name property is "BtnSearch". The mismatch makes the code confusing to read. Tests that look controls up by field name also have to use the odd name, while the second page's button is `BtnSearch2`. The button's field should be named `BtnSearch`, so that the field name, the control name and the second page's naming scheme all agree. The button's behaviour and layout must stay exactly the same.

The designer code declares a private field `SimpleButton` of type `SimpleButton`, constructs it in InitializeComponent, adds it to `panelControl1`, and sets its location (203, 10), size 80×23, tab index 3, text "查询" and the `SearchButton_Click` handler. Its `Name` is already set to "BtnSearch". So the runtime control name and the C# field disagree. A field that shadows its own type name is also legal but awkward, because inside the class any later mention of `SimpleButton` is ambiguous to a reader. The second page follows the pattern `BtnSearch2`, so `BtnSearch` is clearly the intended name.

I'll rename the field rather than change the `Name` property. The Name "BtnSearch" is what the designer and anything keyed on control names already expect, and renaming the field is purely a compile-time change. I need to update every reference: the declaration, the constructor call, the Controls.Add, and the property and event assignments. The code-behind also uses the field. The method that reacts to the `SearchCharacStyle` selection moves the button's `Left` next to `TextSelectShopId` when 商城编号 is chosen, or back to the textbox's left otherwise. Both branches must now use `BtnSearch`. The compiler will flag any reference I miss. Reflection-based lookups won't be flagged, so I have to search for string usages by hand.

One such lookup is the test helper `Cera<T>`. It fetches controls by field name through `Ui.Field`, using "SimpleButton" in its page-0 array, and that entry must become "BtnSearch". A test should pin down that the page-0 path still finds the button by its field name and that clicking it fills `gridEx1`. A stale string would fail at runtime rather than at compile time. It is also worth checking that the button still moves correctly when the search style switches to and from 商城编号.